The shared SCI enumerations (element kinds, properties, property flags and the Delphi parser's node kinds) have had their members renamed, and this Delphi element class still refers to the old names. It no longer compiles, which blocks the whole Delphi implementation. It should use the current member names. Its behaviour must stay as it is: visibility fix-ups for members inside a struct, the empty readable and writable property sets, and parameter-list rewriting.

Three places in this class still use the old spellings. First, `resolveColision` checks whether the container is a `SciElement` whose `Kind` is `SciElementKind.StructureElement`. In that case it clears `SciProperty.VISIBILITY_Protected`, or, if `VISIBILITY_ProtectedInternal` is present, sets `VISIBILITY_Internal`. Second, `GetReadible` and `GetWritable` return `SciPropertiesAsFlags.NONE`. Third, `SetParameterList` replaces the text of `node.parms` only when its `kind` is not `Node.Kind.SEQIDENTS`. I map each of these to the renamed member that means the same thing: the struct kind, plain Protected, Protected_Internal, Internal, and None for the flags.

For the node kind, the current enum probably calls that identifier-sequence node the comma kind. I still need to confirm it is the same node and not a different comma expression. If it is not, parameter lists could be rewritten when they should be skipped, or the reverse. The sibling Delphi files are being moved to the new names at the same time. Anything else in the project that uses the old members also has to follow, or the build stays broken.

I keep the control flow exactly as it is, including the unbraced outer `if` around the if/else-if, so this stays a pure rename. Tests should check three things. A protected member inside a struct loses Protected after collision resolution. A protected-internal member inside a struct gains Internal. A parameter list of the skipped kind is left untouched by `SetParameterList`.